The past-order model keeps its VAT total in a private field with a cryptic name, apv, that says nothing about what it holds. Readers have to trace the TotalVatSum property to learn its meaning. The field should have a clear, descriptive name, and behaviour should stay exactly as it is.

In this model class the field apv is a readonly decimal. It is set to default(decimal) in the constructor, next to PastOrderDto and PastOrder, and it is returned by the TotalVatSum property. Nothing else in the lines I'm touching reads it. The name is opaque, so I'll name it after the property it backs, totalVatSum, to match the camelCase field style used across the codebase. Other classes are getting the same cleanup, such as TaxCategoryInfo's vatSum and DeliveryService's mainThreadDispatcher.

This is a pure rename. The value stays default(decimal), so TotalVatSum still returns zero after construction. Whether that is correct is a separate question that I won't settle here. No public surface changes, because TotalVatSum keeps its name. I still need to check that nothing else in the file refers to apv. No test pins a private field name. Any existing tests on TotalVatSum should pass unchanged, and a clean build is the real check.